Copying a folder tree with FileUtil's copy routine fails or produces wrong paths when the library runs under Mono on Linux or macOS. The code appends a Windows backslash to the source and destination paths. It should add the platform's own directory separator, so folder copies work outside Windows as well.

The copy routine normalises SourcePath and DestinationPath by appending a literal backslash when one is missing. On Windows that is harmless. Under Mono on Unix the backslash is an ordinary filename character, so "/tmp/src" becomes "/tmp/src\". Directory.Exists on that path probably returns false, and any paths built later from these strings are wrong. I'll test and append Path.DirectorySeparatorChar instead. Path.Combine would be the other option, but the routine seems to rely on the trailing separator being part of the string. Keeping the check-then-append shape leaves Windows behaviour exactly as it is and removes the Unix breakage.

A path that already ends in a separator must not get a second one. I should check whether the rest of the file has other hardcoded backslashes. The tests should copy a nested tree under a temp folder, cover the overwrite case against an existing file, and confirm that the "does not exist" trace names the source path with a "/" appended.